The generated delegate wrappers for the ICallDelegates types (the ones returning Vector3, Vector2, Color, SphericalHarmonicsL2 and similar) no longer build against the current interop runtime. Their Invoke, BeginInvoke and EndInvoke bodies call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by reference, and that no longer matches how the runtime declares the parameter. Every affected wrapper needs to compile again and keep behaving exactly as before: native exceptions still surface as managed ones before any result is unboxed or wrapped, so callers of these delegates see no difference.

Each of these wrappers follows the same shape. It declares an IntPtr to hold a native exception, initialised to default or IntPtr.Zero. It builds an argument array: null for the parameterless Invoke, a two-slot stackalloc holding the callback and state object for BeginInvoke, and a one-slot buffer holding the IAsyncResult for EndInvoke. It then calls IL2CPP.il2cpp_runtime_invoke, passing that exception variable with ref. After the call it hands the variable to Il2CppException.RaiseExceptionIfNecessary, and only then unboxes the struct result or turns the returned pointer into an IAsyncResult wrapper. The build failure is all in how that one argument is passed. The interop library probably now declares the exception parameter of il2cpp_runtime_invoke as out, and a ref argument does not bind to an out parameter, so every one of these call sites breaks.

The code suggests two ways to fix this. One is to keep a ref-taking overload or shim on the runtime side so the generated files stay as they are. The other is to change each call site to pass the variable with out. I'm going with the second. The native function writes the exception slot and does not read it, so out states the contract correctly. A shim would keep a misleading signature around only for these wrappers. Other generated files in the same family probably need the identical one-word change, and each one still needs a look so that none is missed.

There are a few edge cases, all minor. With out, the existing initialisation of the exception variable is no longer strictly needed, but leaving it in place is harmless and keeps the edit small, so I'm not touching it. The null argument array for the parameterless Invoke stays as it is. The order of operations must stay the same: the exception check has to run before il2cpp_object_unbox or any pointer-to-wrapper conversion, because a failed call leaves nothing valid to read. The BeginInvoke path still maps a zero return to null. Nothing else in the method bodies needs to change.

For verification, the main thing is that every wrapper compiles against the current interop runtime. Beyond that, a test should cover the behaviour that must not change. A delegate whose target throws should produce a managed exception from Invoke and EndInvoke, and no unbox should be attempted. A normal call should still return the correct Vector3, Vector2, Color or SphericalHarmonicsL2 value. BeginInvoke should still return null when the native result is zero.